In the GAEB XML 3.0 item-number-schema import, the variable holding a tier's parsed length is called `armDigits`. That name says nothing about what the value is, and it differs from the names used in the other GAEB converters. It should be given a clear, consistent name so the code reads plainly and is easier to maintain.

Right now the loop over `GaebXmlLvInfo.BoQBkdn` parses `tier.Length` into a local called `armDigits`. If the parse fails, it falls back to 1. Later it passes that value as the length argument of `ItemNumberSchemaTier`. What the name `armDigits` means is unclear. The 3.3 converter already calls the same value `tierLength`, so I'll use that name here as well. That way, readers moving between the versions see the same concept under the same name. The same cleanup also covers `OnlyNonNegativeNumbersInTier` in the 3.3 code and `altendryToIntValue` in the alternative-group handling.

This is a local rename only. The `TryParse` call, the fallback to a single digit and the constructor call keep exactly the same behaviour. The names are local variables, so nothing outside the method depends on them. No new tests are needed beyond the existing ones that check tier lengths, including the fallback when the length is missing or non-numeric. They should keep passing unchanged.